The tree code, like several other parts of SetupPOS, is full of casts that convert values to the type they already have. They add noise and compiler warnings. They should go, with no change to how node moves or entry copies behave.

In the tree class, the node-move path copies m_objCurrentTreePath into a local through a cast to TreePath. The copy method then casts the result of EntryManager.GetEntry(...).Clone() to Entry. Both casts look like identity conversions. The field should already be a TreePath, and Clone here probably returns Entry already. I still need to confirm that return type, because if Clone returns object, dropping the cast will not compile. The same cleanup applies elsewhere: string and TimeSpan casts on values of those types, AnchorStyles casts around OR-ed AnchorStyles values, and (int) inside unchecked on hex literals that already fit in int. The 0x8... literals keep their cast, because they do need it.

I am only deleting casts, not restructuring anything. So the Insert-then-remove logic and the "No Items selected" check stay as they are. A test should confirm that copying still returns a separate Entry object, not the stored one, and that a node still moves when LastSelectedEntry changes.